The click-and-drag toggle in the animation points panel only changes its own label. Drawing lines by dragging ignores the toggle. Also, the line drawing code still looks for a separate animation-points object to tell whether point editing is on. The panel itself should answer that, and the toggle should actually turn dragging on and off.

Right now OnClickAndDragHandler only calls TextHelper.ChangeTextAndColor on the label. AnimationLinesController.OnDrag decides whether to draw from ProjectManager.Instance.Data.animationPointsData.clickAndDrag, and nothing in the panel writes that field. So flipping the toggle changes the text but not the behaviour. The fix is to store clickAndDragToggle.isOn into the project data when the toggle changes. I'm keeping the setting in the project data rather than having the controller read the toggle directly, because OnDrag already reads it from there.

The controller also asks AnimationPoints.Instance for AnimationPointsActive, AddPointsToggle, DeletePointsToggle and IsCustomPaths. The panel already exposes the toggles and IsCustomPaths, so I'll give it an AnimationPointsActive property based on gameObject.activeSelf. Then the controller can point at AnimationPointsPanel.Instance instead.

The ClickAndDragUndo path probably needs a look, to check whether it also goes through the handler so the data stays in step. A test should check that toggling click-and-drag off stops OnDrag from drawing.